The screenshot-sharing component (the one whose `TakeScreen` captures the room and opens the Android share sheet) is hard to read, and so are several other scripts. They are full of noise: `base.gameObject` where `gameObject` is enough, named arguments such as `value: false` and `mipChain: false` on simple calls, redundant conversions, and throwaway locals. We want these scripts tidied into ordinary, idiomatic C# so they are easier to read and maintain. Behaviour must not change: the capture, the share text, the flash fade, the permission early-exit and the UI toggling should all work exactly as they do now.

In `TakeScreenShot` the coroutine checks write permission and exits early if it is missing, hiding the flash and the component's own object. Otherwise it moves `CatPivot` to the origin, hides the game UI, waits for end of frame, and renders `camOV` into a `Texture2D`. It then encodes the texture to PNG, builds a filename and path, and passes a localized sharing string to `AndroidSocialGate.StartShareIntent`. Last, it fades the flash, hides everything again, restores the game UI and sends the share-room analytics event. The logic is sound. The problem is the style: `base.gameObject`, `SetActive(value: ...)`, `mipChain: false`, `Convert.ToInt32` applied to `texture2D.width`/`height`, which are already ints, and a local `textOnRow` that is used only once.

The aim is a cleanup with no change in behaviour. Dropping `base.` is fine because the class does not hide `gameObject`. Removing the named arguments leaves the same overloads bound: `SetActive` has a single bool parameter, and the fourth positional argument of that `Texture2D` constructor is still the mipmap flag. Removing `Convert.ToInt32` only drops an identity conversion, since it is being handed an int. Inlining the localized text into the share call keeps the order of evaluation. `GetTextOnRow` still runs after `path` is assigned and before `Destroy(texture2D)`. I am not going to restructure the coroutine or touch the permission flow. That would turn a tidy-up into a behavioural change. I also leave alone the computed PNG `bytes` and `path`, which this method never passes to the share call.

The same sweep covers other scripts. In `IOSPurchaseManager` the named `value:` argument goes away. In `SoundManager` the redundant `as AudioSource` cast and the `TempSource` local go away. In `NewCatShare`, `ShareButton.gameObject.SetActive` becomes `ShareButton.SetActive`. That one only compiles if `ShareButton` is a `GameObject`, so the field declaration and any inspector reference still need a check. If it is currently a component type, the declaration has to change and the scene reference has to be reassigned.

A test should pin down that the screenshot flow still does the following. It leaves the flash and the component inactive when permission is denied. It passes a texture of the camera target's dimensions and the localized `Sharing_Text_1` text to the share intent. It ends with the flash and the component inactive, the game UI active, and the cat pivot back at its original position. For `SoundManager`, `GetSource` should still create a source when the pool is empty and then pop one.